A Trinity sensor ignores the application name it reports about itself. Whatever name the firmware sends, the model treats the device as "Standard Sensor", so a sensor running Synolia firmware gets the wrong application and the wrong software name. The fallback to the standard sensor should apply only to older firmware that sends no application name. Sensors that do report a name must get the application and `SoftwareName` that match it.

The model reads the first 16 bytes of the uploaded block as ASCII and trims trailing NULs to get `name`. The next statement then sets `name = "Standard Sensor"` unconditionally. Its comment says this is for backward compatibility with firmware that does not send an application name. Because the assignment is not guarded, the real name is always thrown away. The following upload still reads major, minor and the 16-bit revision, so only the name is lost. I want to keep the fallback but guard it: use "Standard Sensor" only when the trimmed name is empty. That covers older firmware, which presumably sends an all-NUL field, and leaves reported names alone. I don't want to drop the fallback, because nameless sensors still need a default application. A comment pointing to `TrinitySensorRunsItsApplication` says such a sensor gets the drip tray, and this fix should keep that true.

The new test, `TrinitySensorTakesTheApplicationItReports`, makes the slave report "SYNOLIA_X" padded with NULs to 16 bytes, followed by version bytes 0 and 3 and revision 7. After `Init()`, it should find that `sensor.Application` is a `SynoliaApplication` and that `SoftwareName` is "SYNOLIA_X". This checks that the trimmed name both selects the application and is stored as-is. The existing test continues to cover the empty-name fallback. The test needs `System.Text` for `Encoding.ASCII`.